The service test fixtures name their bank systems, accounts and temp folders with leftover labels such as "h4" and "h6", and some use paths like "/tmp/h4-w". These labels mean nothing to anyone reading the tests. The names should be plain descriptive Polish test names such as "testowy", so the tests read clearly.

In this permissions test, the fixture creates a CBankSystem named "System h4 bez prawa" and a CBankAccount "Rachunek h4 bez prawa". It then denies EditBankSystemsRightGuid and checks that saving is refused. The "h4" prefix is a stray label that tells a reader nothing. I'll rename both to "System testowy bez prawa" and "Rachunek testowy bez prawa". The account number and bank stay the same. Nothing here asserts on the names themselves, so the behaviour under test does not change.

The same cleanup has to happen in the sibling test files. The bank-system test reads its system back through a name lookup written in mixed case ("system TESTOWY"), so that case-insensitive check has to stay in line with the new name. In the bank-account tests, the folder assertions and the /tmp paths become relative names like "Wyciagi" and "Przelewy". In the statement tests, the "h6" prefixes and the temp-folder prefix go away. I should make sure no two fixtures end up with the same name if they could collide in the shared data.